Coverage lookups in the tile data provider cast `lane.Coverage` to `INucQuantLookup` before calling `TryGetValue` or `GetCoverage<T>`, and marker name matching casts elements to `AbstractBaseElement`. These casts are noise and hide type mismatches until runtime. The members should be callable directly.

Today, in `CoverageTileDataProvider`, each tile's `CoverageSubLane` has its `Coverage` cast to `INucQuantLookup` before the single-key `TryGetValue` lookup and before `GetCoverage<T>(viewportNucs)`, which is copied to a list while the lock is held. The casts are probably there because the declared type of `Coverage` does not expose those members. The same pattern shows up in the connector code, where marker elements are cast to `AbstractBaseElement` just to read `Name`. I intend to make the declared types carry those members, so the members can be called directly. Loosening the call sites some other way would only push the problem somewhere else.

The type declarations live in other files, so I still need to check that `Coverage` is typed as, or implements, `INucQuantLookup`, and that `GetMarkerElements` yields something with `Name`. Behaviour stays the same: a null lane or a missed key still passes the lookup on to the next tile, and the coverage is still copied under the lock. Tests should confirm that key lookup falls through across tiles and that viewport coverage enumeration is unchanged.